The download admin page no longer builds. It still refers to the helper types HdhAllCw and HdhToLabel under AldaRa.AppCode, and to HdhAdminMain.HdhSjlm. The site's app code now names these differently. The page also stores the three GetCsYn switches in string variables and AdminBqYn in an int, which probably no longer match what those members return.

The page should compile again and behave as before. That includes the "lb" view, which manages columns and labels. This matters because one broken page stops the whole admin site from being published.

Page_Load builds the admin context and reads the permission level from FunGetAdminQx. It then reads hdhadmin.AdminBqYn into an int and the three site switches (donforhdhzdshysh, donformemberartic, donforhdhxzzhfw) from TalraRa.HdhDataGet.GetCsYn into strings. It creates the error-text and label helpers with fully qualified names and, in the "lb" case, appends hdhAdminMain.HdhSjlm. One sibling page already takes GetCsYn into bool, and another takes AdminBqYn into bool, so the int and string declarations here probably fail to compile. The helper classes in AldaRa.AppCode now go by BeltedorAllCw and BeltedorToLabel, and the column method is BeltedorSjlm.

For the four locals I use var rather than writing bool. var follows whatever the members return, and the other admin pages make the same change. I still need to check how these locals are used further down the page. If any are concatenated into HTML or compared to "1" or 1, inferring bool would change that code or break it, and those uses would need adjusting.

For the helpers, the global using aliases map the short names HdhAllCw and HdhToLabel onto the new classes. That does not help this page, because it writes AldaRa.AppCode.HdhAllCw in full, and an alias does not reach through a namespace-qualified name. So the qualified names must change to AldaRa.AppCode.BeltedorAllCw and AldaRa.AppCode.BeltedorToLabel. The local variable names hdhAllCw and hdhToLabel can stay as they are. The "lb" branch calls BeltedorSjlm with the same callalorAllcs and zblm arguments. The other cases keep calling their existing methods unchanged.

A test should pin down three things. The page compiles. The "lb" request returns the same column-management markup as before. The permission and switch values still steer the toolbar the same way once their types are inferred.